Creating a ValidScaningDataHandler today sets nothing up: its queues and dictionaries are never created and its background workers never run. Scanned records therefore never reach local storage or get uploaded once the operator signs in. Constructing the handler should be enough to start the whole pipeline.

The class declares the fields _movingdata, _writingdata, _storedb, personScanDic and timeTemp. It also declares the worker fields MoveRawData2WriteingWorker, ReadDataFromRawIDMachWorker, WriteingData2StorageDBWorker and UpLoadDataWhiteWorker, plus a handler for each one. Nothing ties them together. I'll add a constructor that creates the three ConcurrentQueue<Record> instances and the Dictionary<string, DateTime>, then starts the four workers. ReadDataFromRawIDMachWorker gets StageDataWorker_Handle and UpLoadDataWhiteWorker gets GetNewVersionInfoWorker_Handle. Those names don't obviously match, and I should confirm those are the intended handlers. The four startups are identical, so I'll put them in one small helper. It builds a BackgroundWorker with cancellation support, attaches the DoWork handler, calls RunWorkerAsync and returns the worker.

The workers run for the whole life of the program. A test under xunit has to construct the handler with no SynchronizationContext, or the runner will wait on them. The test should feed two records and check that both are shown and stored with the expected ScanID. After sign-in, both should be marked valid and the local rows cleared. A record for a competition the server doesn't know should end up with status SaveBookResources.